The image-saving code that shrinks oversized pictures to a maximum side length is cluttered with explicit decimal conversions on image widths, heights and side lengths. They make the size checks and the scaling arithmetic harder to read. I want these expressions tidied up so the intent is obvious, with exactly the same results: which images are kept, copied or resized, and the output sizes.

The code casts image.Width, image.Height, bitmap.Width, bitmap.Height, shortSide and longSide to decimal before comparing them with maxUnit or using them in the scaling formula. Going by the (int)maxUnit conversion and the 220.27 example in the comment, maxUnit is probably a decimal. If so, C# already promotes an int operand to decimal when it meets a decimal in a comparison or arithmetic expression, so every one of these casts is redundant. Dropping them leaves the same operator overloads and the same results. I am not switching maxUnit to int or double, because the fractional limit is meant to work and double would bring rounding noise.

The one place I check carefully is newMinUnit. With shortSide * maxUnit evaluated first as decimal and then divided by longSide, the division stays decimal and is truncated only by the final (int). Integer division cannot occur while maxUnit is decimal. A test should pin down that 1000x500 with a limit of 220.27 still gives 220x110, and that an image exactly at the limit is still kept or copied rather than resized, since the comparisons stay <= and >.